The shared helpers that turn values into their stored form and back are called by an unclear hash-like name throughout the scripts. At every call site, such as report building and assembly state tracking, it is hard to tell which direction a call goes, and that invites mistakes. I want descriptive names for both directions across the project, with no change in behaviour or in the stored data.

Right now, when this class builds its report string, it walks the entries, skips those whose value is 1, joins the rest with "^", and passes each key through one helper before Base64-encoding the result. When it registers assemblies, it passes each assemblyKey through the other helper and adds it to assemblyStates with state 0 if it is missing. The two helpers differ only by an unclear generated-looking name, so nothing at the call site says which one encodes and which one decodes. In other places the counters decode a stored count, add one, and encode it again, which makes that readability problem more obvious.

I will rename the pair to EncodeStored and DecodeStored and update every caller. That includes this file, the counter class, the damage and augment code, the enemy attack code, and the other files that call them. Wrapping the old names in aliases would leave two ways to write the same call, so a clean rename is better. The helpers are called with ints, floats and strings, so every overload must move together, or some call will fail to build or bind to the wrong overload. Encoding and decoding have to stay exactly as they are, or existing keys in assemblyStates and the counters would stop matching. A test should show that the report string and the dictionary lookups give the same results before and after the rename.